The line segment renderer no longer builds against the reworked core graphics API. Its shader-collection storage option, pixel-stage binding flags and default clamp-linear sampler preset all use old enum member names that the core library has renamed. References to `Utilities` may also now be ambiguous in this file. Please move the renderer onto the current names so the Direct3D11 backend compiles again. Drawing must stay the same, with and without a gradient texture: the same bindings, slots and sampler behaviour, and the same ownership of the shader collection through the device factory.

The renderer creates its pixel shader collection through `graphicsDevice.ShaderCollectionFactory` with `SchaderCollectionStorage.None`. When `renderConfig.GenerateTexCoord` is set, it binds the gradient texture view, a sampler and the offset constant buffer with `ResourceBindingStageFlags.PixelShader`. If no `gradientSampler` is configured, it falls back to `SamplerStatePreset.ClampLinear`. The colour buffer always goes to pixel slot 0. The core library has renamed these enum members, so every one of these references now fails to compile. The sibling renderers move to `Pixel`, `Default` and `LinearClamp` in the same way.

The fix is mechanical. I switch `None` to `Default`, `PixelShader` to `Pixel` and `ClampLinear` to `LinearClamp`. Slot numbers, stage targets and the order of writing each constant buffer before binding it all stay as they are. I also add a `Utilities` alias that points at `SeldaVik.Core.Utilities`. The other compositing file uses the same alias, which suggests the name probably clashes with SharpDX's type of the same name. I could instead put obsolete aliases back into the core enums, but the other backends are already migrating and keeping the old names would only delay the cleanup. So I update the call sites here.

A rename may not be a pure rename, so I need to check two things. First, `Default` storage must behave the way `None` did. The comment before that call says the collection must be handed back through the same factory rather than disposed directly. The `Dispose` path probably relies on that, so it still needs a look. Second, other renderers map both `ClampLinearNoMip` and `TrilinearClamp` onto `LinearClamp`. That means the new preset's mip filtering may differ from the old `ClampLinear`. This only matters on the fallback branch, when `gradientSampler` is null. If the gradient textures carry mips, the sampled result could shift slightly. I should confirm what `LinearClamp` actually configures.

Any test should draw a segment with `GenerateTexCoord` both on and off. With it on, the texture view and sampler must sit at pixel slot 0, the offset buffer at slot 1 and the colour buffer at slot 0. The fallback sampler should equal the object returned for `LinearClamp`. With it off, only the colour buffer is bound. A dispose test should confirm the shader collection is still released through the factory. A clean build of this backend is the first gate.